In the login flow of this view model, the request object sent to the `userInteraction.svc/login` endpoint is held in a variable called `jsonObject`. That name is misleading, because it is a typed `requestLogin` instance and not JSON. It makes the login code harder to read next to the response handling. I want it named for what it is. Behaviour must not change.

At present the login method builds a `requestLogin` from the user, the bridge and the other fields, and stores it in `jsonObject`. It then calls `JsonConvert.SerializeObject` on it and discards the result. It passes the same object to `apiService.Post<requestLogin>`. Further down, in the access-denied branch, it serializes the object again for `serviceMonitorPlus.sendLogApiInformation` next to `loginResponse`. The name `jsonObject` suggests a JSON string or `JObject`, which it is not. Beside a variable already called `loginResponse`, the natural partner is `loginRequest`. Related login code elsewhere should get the same treatment so the naming matches across the codebase.

This is a pure local rename, so I have to catch every use inside the method. That means the initializer, the throwaway serialize call, the `Post` argument and the logging call. Any missed reference would fail to compile rather than misbehave. I am leaving the unused serialize call and the `Console.WriteLine("Break")` alone. Removing them is a separate cleanup and not part of a naming change. No new test is needed. Existing login tests, if any, should still pass unchanged, and the build itself confirms the rename is complete.